The scene builders repeat themselves. The GUI camera setup is copied into the title, menu and stage builders. The character model manager with its light is wired up twice, in the menu and in the stage. The stage counts per cup are written once as private constants in the course-select layout and again as 24 hand-written scene table entries. I want one place for each of these, so that a change to the camera, the models or a cup's size happens once and cannot drift between scenes.

Today StageScene.Build makes a "GUICamera" object by hand and adds Camera and tk2dCamera to it. The title builder does the same, and the menu builder does it again with orthographic fields. The stage also builds the Light, calls StageCharacters.Models for the eight prefabs and fills charaModel00 through charaModel07 plus lightObj on a CharacterModelManager. The menu's private CharacterModels does the same. The scene table lists Standard00–15 and FlagHunt00–07 one by one, while the course-select layout keeps its own StandardStages = 16 and FlagHuntStages = 8.

I'll add Layout.GuiCamera, taking optional camera fields and returning the Camera so the menu can still position it. I'll move the manager and light wiring into StageCharacters.Manager, which returns the manager object, with models named by "charaModel" plus the two-digit index. The stage counts become public constants on StageScene, since a stage is what they count. The scene table fills itself in a static constructor from those counts. The lambda must capture a per-iteration local name and not the loop variable. LongLength and the Course class no longer need to be public, so I'll narrow them. That needs a check that nothing outside StageScene uses them.

Testing should pin that every scene name from Standard00 to Standard15 and FlagHunt00 to FlagHunt07 still resolves. It should also check that each scene still gets a "GUICamera" with both components, and that the manager holds all eight models and the light. The menu camera must keep its orthographic size and its z position of -10.